The first-run save code in ChapterScript stores level states in PlayerPrefs as bare numbers, 0 and 1, that mean nothing on their own. Readers have to guess which state each number stands for, and the stored values can drift from the Level.STATE enum. The stored values should be tied to the enum by name, with the saved data and first-run behaviour left exactly as they are.

When the chapter save flag is not yet set, ChapterScript loops over every chapter and level. For each one it writes MaxSecret and PassedSecret, then writes LEVEL_STATE_KEY twice, first 0 and then 1. Finally it sets chapter 0, level 0 to UNLOCK in memory and writes 1 for its key. The comments already call 1 "UNLOCK", so the numbers are meant to match Level.STATE. I plan to write (int)Level.STATE.LOCK and (int)Level.STATE.UNLOCK instead of the literals. I prefer this to adding local constants, because the enum is what gets compared when states are read back.

The important check is that LOCK casts to 0 and UNLOCK casts to 1 in the enum. If they don't, existing saves would be read differently, so I need to look at the enum before changing anything. The double write, which leaves every level stored as unlocked, is a separate behaviour question and I am not changing it here. The same tidy-up fits other scripts too: Vector3.one, Color.white and Vector2.zero in place of spelled-out constructors. A test should clear PlayerPrefs, run the first-time path, and check that every LEVEL_STATE_KEY value matches what the literals produced before.